The data access library's root namespace is now jalvoTec, where it used to be mirevikDataAccess. The Inventory screens and the rest of the WinForms client still import mirevikDataAccess namespaces, so they no longer build against the library. Every reference needs to point at the new namespace, with behaviour left exactly as it is.

In this Inventory file, the usings bring in the data library under the old name. There are plain imports of the root, BusinessObjects, DTOs and Repositories. There is a static import of BusinessObjects.Globals, a `subs` alias for BusinessObjects.Subs, and a ControlEntitySecurityAccessLevels alias that disambiguates the type. The types themselves keep their names and only the namespace prefix moves. That means the fix is a mechanical prefix swap. Keeping the aliases and the static import in the same form means no code below the usings has to change.

I could add a compatibility namespace or global usings instead. Both would leave two names for one library, so I'll rewrite the references directly. Other files need the same treatment, and the fully qualified uses are easy to miss: inline references such as `mirevikDataAccess.BusinessObjects.Globals.LoggedInUser`, `typeof(...)` in designer code, and `new ...EMDataContext()`. A project-wide search for the old prefix should come back empty afterwards. The test is that the solution compiles and the Inventory form loads and resolves Globals and Subs as it did before.